SchedulerColorId is declared twice in the DevExpress.PeldaTia namespace, once with a multi-line doc comment and once as a one-line enum elsewhere, so the project no longer compiles. There should be exactly one declaration, with unchanged member names, order and doc comment.

Right now this file declares SchedulerColorId inside the SchedulerColor region, and another file declares a second enum with the same name and members in the same namespace. The compiler rejects the duplicate type. I could delete just one copy, but neither current spot fits well. This file's region holds only the enum, and the other file's copy sits among layout interfaces. The file with AppointmentLabel uses the type directly, in GetSkinElementName among other places, so I will keep a single copy there. The SchedulerColor region in this file then stays empty.

The surviving copy keeps the longer doc comment, which explains why Nothing comes first. The member order has to match both old copies exactly. Any stored or compared numeric values depend on it, and default(SchedulerColorId) must stay Nothing. Other uses of the type probably need no edits because the namespace stays the same. A test should check that the project builds, that the default value is Nothing, and that each member still maps to the same skin element name.